The scene test methods across the test classes carry a numeric prefix such as J12_, J16_ or J21_ in front of an otherwise descriptive name. The prefixes are not unique: several tests share J15, J16, J19 or J21. They read like tracking codes rather than descriptions. They make names longer and noisier in test runner output. They also suggest an ordering or grouping that the tests do not depend on. Each test should be named only by the behaviour it checks, so the names stay readable and do not imply meaning the prefix no longer carries.

Every Fact in LevelTests begins with a J-number and an underscore, for example J12_GasBrakeAndSteeringDriveThePlayerAndTheHudShowsTheRun or J19_TheMenuCamerasSwayFromSideToSide. The same pattern appears in StartTests, MenuTests and SoundAndEffectTests, running from J1 through J22. After the prefix, each name is already a full sentence describing the behaviour under test, so the number adds nothing a reader needs to understand the test.

The numbers repeat. In LevelTests, J15 covers both the form buttons on the level robot and the menu model's form change. J16 covers three separate traffic tests. J19 covers the level cameras and the menu cameras. So the prefix is not an identifier, and it does not give a stable sort either. Once names are sorted as strings, J10 and J11 also sort before J2, so any implied order is already broken. xUnit does not run tests in name order by default anyway. As far as these files go, the prefixes only add clutter.

I could renumber the tests so each prefix is unique, or zero-pad them so they sort properly. Either choice keeps the idea that the numbers mean something, and I would have to maintain them every time a test is added or split. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest edit. It also keeps the names recognisable to anyone who knew the old ones, since the text after the underscore stays the same word for word.

The main edge case is collisions. Once prefixes are gone, two methods in the same class could end up with identical names. The tests that shared a prefix have different descriptive parts, such as TrafficIsSpawnedAheadUpToTheLaneCapDrivesIsPassedAndReused, NoCarIsSpawnedOnALaneThatADrivingCarTakesNearTheSpawner and OnATwoWayRoadCarsOnLanesThreeAndFourComeTowardThePlayer, so no duplicate methods should appear. I still need to look for anything that refers to these tests by full name, such as a CI filter, a trait or skip list, or documentation tied to a J-number. Anything like that has to be updated at the same time, or it will silently match nothing.

This is a rename only. Method bodies, the Fact attributes, the SceneTest base class and helpers such as Load, Land, Find, Player and Manager stay as they are. The rename has to cover all four test classes together. If some tests lost their prefix and others kept it, the naming would be more confusing than it is now.

No new test is needed, because behaviour does not change. The check is that the test project still compiles and that the same number of tests is discovered and passes as before, with the new names in the runner's output. If the discovered count drops, a filter or reference was probably keyed to an old prefixed name and needs a look.